The editing view mode is still called "bark" in code, which is unclear and does not match what it is for. Label placement and dragging should keep working in that mode under a clear "editor" name. The unused RoboRyanTron event import should also be dropped.

Right now Label3D checks `ViewMode.bark` in three places. The first is the start-up path, which hides the label when the mode is `augmentedReality` or `bark`. The other two are `OnMouseDown` and `OnMouseUp`. In those, only that mode starts or ends a drag, turns camera movement off and on, and saves the local position when the mouse is released. EditorModels uses the same value to decide whether to update the entry label. The value is being renamed to `editor`, so every comparison against `bark` has to change with it. If one is missed, the code stops compiling. Worse, if something else gets repurposed, a check could quietly stop matching. The behaviour stays the same, and I am only swapping the name.

The `RoboRyanTron.Unite2017.Events.Base` using goes too. Nothing here appears to use it, and EditorModels drops it as well. I still need to check that the ViewMode enum declaration and any serialized or inspector references get updated to match, and that no other file still compares against `bark`. A test should confirm two things in the editor mode. First, labels start hidden. Second, a press-and-release drag toggles `isDragging` and saves the position only on release. In other modes, a click should not start a drag.